Several date properties in the AAMVA parsing code, and similar getters elsewhere, copy a value into a throwaway local and then return that local. This adds noise without meaning. The getters should return their values directly, and callers should see exactly the same behaviour.

Three read-only properties in this file each call GetDate with an EmbeddedResources.hz key (4064, 5394, 5401). Each stores the DateTime? result in a local named dateTime and then returns it. The local does nothing: no conversion, no null check, no side effect between the assignment and the return. The same pattern shows up in sibling AAMVA files, where field-backed getters like tracksRead, issuer, expirationDate and birthdate are copied into same-named locals. It also shows up in the travel document properties, so I am cleaning these up together.

I return the GetDate call directly. I keep the lookup key and the nullable return type exactly as they are, so a missing date still comes back as null. I leave the hz arguments untouched and do not try to interpret them. This is a pure refactor. The existing tests that read these date properties should still pass, with both populated and absent fields giving identical results.